Singletons are reached everywhere through the verbose `MonoSingletonBase<GameManage>.Instance` form. That makes spawning, effect and sound calls hard to read, even though each manager can be reached by its own name. Callers should use the plain `GameManage.Instance` style throughout, with no change in behaviour.

Today `CreateNpc` finds the first NPC template whose `NPCType` matches through `MonoSingletonBase<GameManage>.Instance.npcTempList`. It then spawns the NPC under the "NPCs" object and creates a Die_smoke effect through the same long form. The problem is readability only. Every manager probably inherits from `MonoSingletonBase<T>`, which exposes a static `Instance`, so `GameManage.Instance` should resolve to the same inherited static member. That still needs a quick look at `GameManage`'s base class. I'm writing the short form rather than caching the instance in a field, because a cached field would change when the lookup happens. The short form keeps the per-call lookup as it is.

The same rewrite has to run across every file: `EnemyManage`, `SoldierBase`, `NPC`, and the other places that use `SystemNotice`, `SoundManage`, `DropManage`, `EffectManage` and `EnemyHealthPanel`. This keeps the style consistent. Nothing else in `CreateNpc` moves, including the null check and the `GameObject.Find("NPCs")` lookup. A test should check that spawning an NPC and an enemy still instantiates them under their parent objects and still produces the smoke effect.